The story controller's helpers for showing and hiding the story UI have misspelled names, AcitvateStoryBtn and Deacvite. They make the code hard to read and hard to search, and the hide helper's name doesn't say what it hides. Please give both helpers correctly spelled names that describe what they do and clearly pair with each other. Update every place in the class that calls them. Button, text and story-progression behaviour must stay exactly the same. This is a readability cleanup only.

The class Sotry has two private helpers that toggle the story UI. AcitvateStoryBtn sets leftBtn, rightBtn and text active. Deacvite sets leftBtn and rightBtn inactive, and probably hides the rest of the same group. Both names are typos, and "Deacvite" doesn't even mention the story buttons, so nothing tells a reader that the two are a pair. Deacvite is called at the top of LeftButton, RightButton and ContinueBtn, and again in the branch that calls Ending(). AcitvateStoryBtn is called from the storyProgress == 2 and storyProgress == 3 branches of the progression logic.

I will rename them to ActivateStoryBtn and DeactivateStoryBtn. That fixes the spelling and makes the two names symmetric. I'm keeping the "StoryBtn" suffix from the existing activate helper rather than inventing new wording, so the change stays a pure rename. I considered merging them into one method that takes a bool, but that changes the call shape and adds a parameter for no real gain. Both methods are private, so no other class can call them directly by the old names.

The risk in a rename is a missed call site. That would show up as a compile error, not as a silent behaviour change. The thing worth checking is Unity inspector wiring. The button click handlers are LeftButton, RightButton and ContinueBtn, and those keep their names. The renamed helpers are private, so they probably aren't bound to any UI event, but the scene is still worth a quick look. No test is really needed. A quick play-through showing that the buttons still appear at story steps 2 and 3, and hide after each choice and at the ending, is enough.